The comments in the diagram's link-collection code for deleting a selection mislead readers. They suggest that incoming links from nodes outside the selection are never gathered. The comments should say where each kind of link is actually collected, so nobody "fixes" a gap that isn't there.

For each selected node the code runs two loops. The forward loop walks the connectors and the slots returned by `node.FindLinks(id)`. It records a `SlotPair` for every target whose `Owner` is not in `this.nodes`. The backward loop goes over `BackwardLinkedNodes` and keeps incoming links only when their source is also being deleted. The comment before the backward loop says incoming links from outside nodes "are not collected in this loop". Read alone, that hints they are lost. As I understand it, the connectors hold the links of both ends, so the forward loop already catches links from and to outside nodes. I still want to confirm that in the connector code.

This is a documentation fix, not a logic change. The forward comment should say it takes all links to and from outside nodes and skips links inside the selection. The backward comment should point back to the forward loop. The behaviour stays the same. A test worth having deletes a selection with one link from an outside node, one link to an outside node, and one link between two selected nodes. It checks that each link is collected exactly once.